There is no way to get a report of the computer and its printers as those printers describe themselves. A spooler that hangs must not stall the report forever. The report should keep whatever did arrive within a time limit and say plainly that the rest is missing.

The Report class builds text today, but nothing in it describes the machine and its printers. I am adding a method that takes an IPrinters and a wait. It asks printers.About() for the computer, then calls About(name) for each entry from Names(), and joins the answers with blank lines between them. The hard part is that a spooler call can block with no bound. Setting a timeout on each call is not possible here, so I run the whole set of questions on a Task.Run thread and wait on it for at most the given time. A hung call to About(name) then holds up only that background thread. Anything already answered stays in the shared list.

The list is written by the worker and read by the caller, so every access goes through a lock. I take the answer from About(name) outside the lock so a slow printer never holds it. If the worker may still be running when the caller joins the text, the caller still holds the lock at that moment, so the list cannot change while it is joined. On a timeout I add a note giving the wait in seconds, formatted as "0.#". The worker thread is left running, which is acceptable here. Tests should fake a printer that blocks and check two things: the earlier answers still appear, and the "No more came in" note shows up when the wait runs out.